The void Update and Delete wrappers in the DI API service classes store the result of InvokeDiService in a local, obj2, and never read it. This clutters the code and draws unused-variable warnings. The calls should simply drop the result, with behaviour left unchanged.

In the BarCodesService wrapper, Update and Delete both return void. Each one calls base.InvokeDiService<object> with the service name, the method name, the command code (0xca for Update, 0xcb for Delete) and the argument array. Each assigns the returned object to obj2, which nothing ever reads. The local adds nothing. Dropping the result makes it plain that these operations have no return value. I keep the call itself as InvokeDiService<object>. Switching to a non-generic helper or changing the base class would reach further than a cleanup should and could change behaviour.

The same pattern appears in many sibling services, including BinLocations, AttributeGroups, BinLocationAttributes, AssetTransfer, AssetRetirement, Branches and the Brazil indexers. I update them together, along with any comment that describes the result as stored in a local. The service names, method names, command codes and arguments stay exactly as they are. Any test should confirm that each method still dispatches the same service, method name and code, and that exceptions from InvokeDiService still propagate.